The beam-chart control has several spots that are harder to read than they need to be. The teach and color-range property setters turn a byte into a string and back. The trigger code assigns the end time twice. Some float maths carries casts that do nothing. The zoomed drawing routine uses "step" and "startValue" in the opposite sense from the normal beam drawing, so the two look alike but mean different things. I want this code tidied so it is easy to follow. Drawing, zoom, triggering and property behaviour must stay exactly as they are.

Today the setters for the teach value and the colour range assign `Convert.ToByte(value.ToString())`. The comment on the teach setter admits the round trip gives back the same byte. The value passes through the string and back for no reason, which only makes a reader wonder if some parsing matters. I will assign `value` directly and keep the call to `SetTeach` or `SetColorRange` after it. I will also keep the part of the comment that says the setter refills every teach slot up to MAX_BEAM_COUNT.

In both places that handle the special-beam trigger, the code sets `endTrigger = dt` and then on the next line `endTrigger = endTrigger.AddSeconds(DrawSeconds * 0.9)`. That is one expression spread over two statements. I will write `endTrigger = dt.AddSeconds(DrawSeconds * 0.9)` in both spots, so the result is the same. The 90% comment stays, and I will fix the "miust" typo next to it while I am there.

In the pixel maths for `DrawBeams` and the zoom selection, several casts are redundant. Once `drawW` is cast to float, `(float)DrawSeconds` adds nothing, because the division is float anyway. The `(double)(rectZoom.Bottom / beamHW)` wrappers only spell out a widening that `Math.Round` would do on its own. The `(float)(rectZoom.Right - startValue)` casts the difference of two values that are probably floats already. I need to check the declared types of `DrawSeconds`, `beamHW` and `rectZoom` before I drop each cast. What matters is that each division still happens in floating point. If beamHW or the rectangle coordinates were integers, the division would already truncate inside the double cast, so keeping the cast would not save the rounding. I believe they are floats, since `startValue` is a float and the rectangles are RectangleF, but I will confirm it. I am keeping the `(float)drawW` cast, because it is what forces float division.

The zoomed drawing routine is the confusing part. Here `step` holds the running x position and `startValue` holds the spacing between samples. The comment calls the names swapped compared with `DrawBeams`. Instead of documenting the swap, I will rename the two so they match `DrawBeams`: `startValue` becomes the running position, starting at the offset of the first selected sample, and `step` becomes the spacing. That means the initial value, the spacing formula `(drawW - beamHWZ - startValue) / (objListIdxEndZ - objListIdxStartZ - 1)`, the x argument to `FillRectangle` and the per-sample increment all change together. I must make sure each use follows its meaning and not its old name. If I miss one, the zoomed view shifts or collapses. The guard that leaves the spacing at 0 when there are fewer than three samples stays as it is.

Nothing outside these routines should need to change. The fields keep their types and the public properties keep their signatures. The `DrawBeams` and zoom comments with worked examples still describe the results correctly. I will update only the comment that talked about the swapped names.

A test should show that output does not change. Setting the teach value or colour range to a byte must store that same byte and still trigger the refill. After a special-beam sample of 0x00 or 0x01, `endTrigger` must equal the sample time plus 90% of `DrawSeconds`. For a fixed zoom rectangle, the beam count, `startBeamZ`, `secToDraw` and the list indices must match the worked examples in the comments. For example, beamHW 10 with Y 20 to Bottom 75 gives 6 beams, and a 150-pixel width at drawW 500 and 5 seconds gives 1.5 s. Finally, the x positions drawn in the zoomed view should match a render made before the rename.